In the BACnet console program's Main, the variable holding the destination port is called BACHttpPort, and the comment on the -P option calls it a "local port". Both mislead: the value is the remote BACnet device port the driver sends to, 47808 by default. The name and comment should say what the value really is, and behaviour should not change.

Main sets a string BACHttpPort to "47808". If CommandLine["P"] is given, it overwrites that value. It then passes Convert.ToInt32(BACHttpPort) to the LxBacnetDriver constructor along with CommandLine["IP"], with or without the T timeout. So the value is the port on the target device at that IP. It is not a local bind port, and HTTP plays no part. The "Http" in the name and the "if local port specified" comment both point a reader the wrong way. That matters for anyone reading the -P help or changing how the driver binds sockets.

I'll rename the variable to bacnetPort at its declaration, at the -P assignment and at both constructor calls. I'll also rewrite the comment to say it is the device port to send to, defaulting to 47808 when not given. I'm keeping it as a string parsed at use, because reworking that is a separate change. Behaviour stays exactly the same. writeErrorMessage's usage text should probably be checked for the same "local port" wording. A quick run with and without -P should confirm that the driver still gets 47808 or the supplied value.